Several match-start requests send the lead player and set-piece taker selections to the server, but those card IDs are not serialized in the form the server expects. The server needs each one as card ID and user ID together. Separately, every match-start response (quest, training, league, match) should reliably reach the match scene, which reads it from shared scene data.

AjaxForm.Create turns each value into a string. bool becomes 1/0, numeric types go through Convert.ToInt64, and non-string enumerables are joined with commas. An ExtUserCardId matches none of these cases, so it falls through to whatever default conversion the rest of Create applies. That is probably not the "cardId:userId" form the server wants. I will add a branch that calls toExtString on it, and I will update the doc comment to match. The branch has to come before the IEnumerable check in case the type ever becomes enumerable. Lists of ExtUserCardId still need a look, because items inside a list may not go through this same branch.

For the match start, each caller would otherwise have to remember to set SceneData.GameMatchModel before the match scene loads. I want one helper, CallMatch, that stores the result and then invokes the callback. Every start endpoint that returns GameMatchModel gets switched to it. MatchStart also moves from its own Model type to GameMatchModel. Its old Param carried gkChangeMessage, so any code that reads that field needs checking. Tests should pin the "cardId:userId" serialization, the null-is-skipped behaviour, and that SceneData is set even when the success callback is null.